The add/edit medicine rules are hard to read. The helper that turns blank optional form fields into JSON null has a two-letter name that tells a reader nothing, so every use in the product body needs a trip to its definition. The edit body also wraps values in casts that the types do not need, which suggests a conversion is happening when none is. I want this code tidied for readability with no change at all to the JSON sent for new or edited medicines, because these bodies go straight to the server.

Today `ProductBody` fills optional fields such as `hsnCode`, `lowStockQty`, `rack` and the variant `barcode` through `Nn`, which returns the trimmed text, or null when the trimmed text is empty. The behaviour is right, but the name only makes sense once you have read the doc comment above it. I will rename it to `TrimmedOrNull` so each call site reads as what it does, and keep the body exactly as it is.

`EditBody` casts the result of `ProductBody` to `JsonObject` with a null-forgiving operator. It probably already returns `JsonObject`, since it builds a `new JsonObject` initializer, and `EditBody` calls `Remove` on the result. I still need to check its declared return type before I drop the cast. If it returns a wider type, the cast has to stay. The same goes for `(JsonArray?)product["variants"]?.AsArray()`. `AsArray` already yields `JsonArray`, and the null-conditional makes it nullable, so the `?? new JsonArray()` fallback works without the explicit cast. With a null node, a missing `variants` key or an array node, the result stays the same. A non-array node still throws from `AsArray` as before.

`Nn` is `internal`, so other files in the assembly may call it. I will search the project and rename every caller, including test code. Otherwise the build breaks. I am not adding a forwarding alias, because keeping the opaque name around defeats the point.

Since nothing should change in behaviour, the tests should pin the output rather than the internals. A form with whitespace-only `Hsn`, `Rack`, `MinStock` and `Barcode` should produce JSON nulls for those keys. Padded values should come back trimmed. `EditBody` should still strip `openingQty` and `openingBatch`, and it should still fall back to the form's variant when the product has no `variants` entry. A direct test of `TrimmedOrNull` covering empty, blank and padded input is also worth adding.